When the game runs with the Uucun channel set but without the channel's SDK on the machine, as on the desktop or a test host, starting up, signing in and paying get no answer and the flow stalls. They should answer as the SDK does on such a machine: init finishes, sign-in ends not signed in, and payment ends unpaid. That way a channel build can be started and its sign-in screen reached and checked.

Right now `UucunGameSdk` passes `initSDK`, `login` and `pay` to `callSdkApi` with "uucunInit", "uucunLogin" and "uucunPay". That probably goes into the Java class named in `SDK_JAVA_CLASS_STATIC`. Where that class doesn't exist, no callback ever comes back. The channel's service provider waits on that callback, probably through the handler it puts on "Main Camera" during `UucunServiceProvider.Init`. So init never completes and sign-in hangs. Now that `ServiceProviderManager.Setup` builds the provider from `GameSetting.Data.channel`, a session set to the Uucun channel goes through this path.

Rather than leave the calls unanswered, each method should reply the way the SDK would. It finds "Main Camera" and sends `OnUucunSdkCallback` a small JSON with a `callbackType` of "onFinishInit", "onLoginCancel" or "onPayFail". The existing callback parsing then handles these replies, and nothing further down has to change. If there is no "Main Camera" object, nothing is sent. `logout` stays as it is. A test should start a session with the channel set to Uucun and check that init finishes and that sign-in ends not signed in rather than hanging.